DALDATORBaseSettings is meant to serve as an IBaseSettings. Its public members, such as LoadFromFile, SaveToFile, PerformSettingsLoaded, PerformSettingsSaving, SetCache, SetSupportedKeys, Filename and Cache, have the right shapes, but Visual Basic does not treat them as that interface's members. The class therefore cannot be used through IBaseSettings, and probably does not build against it at all. The settings class should fulfil IBaseSettings with its existing members, keep its current behaviour, and keep subclass overrides working. The same problem shows up in other base classes and should be fixed there too.

Today the settings class exposes a full set of public, Overridable members that match what IBaseSettings asks for. LoadFromFile reads a file into a NameValueCollectionEx and raises loaded. SaveToFile checks the file with Basics.CheckFile, announces saving, then writes. PerformSettingsLoaded pushes the current NameValueCollection through SetCache, and PerformSettingsSaving passes Nothing. SetSupportedKeys collects enum names. Filename and Cache are read-only accessors. None of these declarations says which interface member it fulfils.

In Visual Basic, matching names and signatures are not enough. Each member has to name the interface member it implements with an Implements clause. Without those clauses the compiler probably reports every IBaseSettings member as unimplemented wherever the class claims the interface. A caller holding an IBaseSettings reference could not reach these methods either. The same gap exists in the port function classes, DALDATORBaseForm, DALDATORBaseUserControl and the class-info/error helpers. I am treating all of them the same way.

I am mapping each existing member to its interface counterpart with a fully qualified Implements DALDATOR.Core.INTERFACEs.IBaseSettings clause. The alternative is a separate set of private wrapper members that forward to the public ones, but that doubles the surface and adds nothing. Mapping the Overridable members directly keeps virtual dispatch intact, so a subclass overriding LoadFromFile or SetCache is still the one that runs through the interface. The signatures must match the interface exactly: the ByVal String filename, the System.Type argument of SetSupportedKeys, NameValueCollectionEx for SetCache and Cache, and ReadOnly for Filename and Cache. I still need to confirm that the class header actually lists IBaseSettings. I also need to check whether the interface has members beyond these that sit elsewhere in the class and need the same treatment. No method body changes, so save ordering, the cache handling and the ExSettingsKeyInUse behaviour of SetSupportedKeys stay as they are.

A test should build a DALDATORBaseSettings and cast it to IBaseSettings. Through the interface it should call SetSupportedKeys, then SaveToFile and LoadFromFile against a temporary file. It should then check that Filename and Cache match what the class reports directly. A second test with a small subclass overriding SetCache should confirm that the override is what runs when PerformSettingsLoaded is called via the interface.